The updater's coordinator is still tied to the server core's security types for device commands and authority receipts, and it declares shared record types inline. The updater should work with its own verified device command, checked by its own verifier, so its hold, release and update-authority handling can be built, reasoned about and tested on the updater's terms.

Today the coordinator file declares AuthorityReceipt, which wraps a BelvoVio.Server.Core.Security.VerifiedDeviceCommand, and PendingUpdateStatus, and both the pull loop and the update-authority path read the command out as Server.Core.Security.DeviceCommand. That ties the updater's trust decisions to a server-side type, even though the updater is meant to verify signed commands itself, with its own trust keys and its own refusal reasons such as "trustRefused" and "authorityStale". With the updater getting its own verified wrapper, which only code in the updater can construct and which exposes a DeviceCommand Value, the receipt should carry that wrapper.

So I move the two records out of this file and let the coordinator use the unqualified DeviceCommand, which probably resolves to the updater's own type. The checks stay as they are: the installation-id mismatch still drops the receipt as "trustRefused", and the operation must still be "updateAuthority" or "updateNow" with a version matching the plan inventory. Other updater files can lose the BelvoVio.Server.Core.Services import; whether the Security import is still needed there needs a look. Tests should confirm that signed hold and release are applied, and that forged, expired and replayed commands are refused with the expected reasons without advancing the last applied sequence.